The offline parameter pages for the Modbus device no longer build against the current shared GUI framework. The framework has consolidated its text-box input kinds. The old names these pages use (Number, Real, DecimalType, StringType, Signed, SignedFloat) no longer exist, and the combo box view model now exposes its selection under a different property name. Every page that creates text boxes, and the PWM output page, need to compile again against the framework. Each field should keep accepting the same kind of input as before: whole numbers, floating-point values or free text.

On the pulse/PWM output page, CreateControlData registers the pulse width as a TextBoxType.Number box and the liquid-volume-per-pulse and PWM min/max flow as TextBoxType.Real. The revision-dependent block registers PWM frequency as Real and PWM fill as Number. The mode synchronisation code reads and writes PwmOutputMode.SelectedValue. When PwmModeSelectedIndex changes, it compares SelectedValue.Value with the enumeration entry at that index and writes the items-source entry back only if they differ. Going the other way, it finds the index of the item whose Value matches SelectedValue.Value. Both of those identifiers come from the framework, and the framework has changed them.

The framework now seems to offer a smaller set of text-box kinds: Integer, Float and String. The combo box view model seems to expose its current entry as Value instead of SelectedValue. So the job is mainly a rename. Number becomes Integer. Real becomes Float. On the other pages, DecimalType and SignedFloat become Float, StringType becomes String, and the binary-output delays that used Signed become Integer. In several files that import TextBoxType, the using for SydaRio.DtmManager.Dtm probably has to become Fdt, because that is probably where the enum now lives. I still need to confirm this for each file rather than assume it.

I will keep the two PWM mode handlers exactly as they are and change only the property access. The index/value ping-pong guard is subtle. A -1 index is never written back. A write happens only when the value differs. A missing match turns into -1 through FirstOrDefault and IndexOf. Restructuring any of that while renaming would risk bringing back the loop the comments warn about. I could add a compatibility alias in the framework instead, but that would keep two names for one concept alive. The framework clearly intends the new names, so I will update the callers.

The edge cases are about meaning, not syntax. Two old kinds now share one name. Number, used for pulse width, PWM fill, Modbus address and input delay, and Signed, used for the binary-output delays, both become Integer. Whether Integer accepts a leading minus sign decides whether the delays still accept signed input, as the comment beside them says, and whether the address and pulse width now start accepting negatives. I need to check the framework's validation for Integer before I trust the rename. The same question applies to Float, which now replaces Real, DecimalType and SignedFloat: it should accept negatives and the decimal separator the way the old kinds did. Hardware and software versions turning into Float is probably fine, since they were DecimalType before.

Other files need the same treatment: the input, Modbus, current loop, binary output, MPC damping and display pages, and the device info page. The online PV trend page also moves to the newer API. It assigns ChartComponent through the property, uses CancellableUiRequest.Cancellable and gets a using for the online PEM pages namespace. Any page that still uses the removed names, or reads SelectedValue on a combo box, will fail to build, so the compiler will tell me when the sweep is complete.

For tests, I would pin down that each converted field accepts and rejects the same strings as before. That means integers with and without a sign on the delay fields, and decimals on the flow and frequency fields. On the PWM page, changing the index writes the matching item into PwmOutputMode.Value exactly once, an index of -1 leaves Value untouched, and setting Value to an unknown entry clears the selection to -1.